The mayor election voting window no longer fits the current sound and individual-view APIs. Its close, confirm, portrait-arrow and marriage-portrait handlers request sounds through a `Sound` enum value, and its chair-seat path sets an `ignoreLetterComponent` flag on the individual view. Other UI code now requests sounds by their string name. The window should build and behave like the rest of the UI, with the same click and close sounds as before.

In `MayorElectionVotingWindow`, `Close` and `ConfirmWindow` play `Sound.UI_close_element`, and `PortraitArrowChange` and `ClickOnMarriagePortrait` play `Sound.UI_click_button`. Elsewhere, callers such as `TownMarketItem.BuyProduct` pass a plain string to `SoundManager.instance.PlaySound`, and that call is dropping its `playMultiple: false` argument. So the string-name overload is probably the API now, and I should confirm the enum overload is really gone. I'll switch each call to the matching name, "UI_close_element" or "UI_click_button". That keeps the same sound on each action, provided the names resolve to the same clips. I'd rather not add an enum-to-string shim here, because it would keep two ways of naming sounds.

When the selected id is 0 or 1, the chair branch calls `individualView.Init(game.allChairs[id].individual, false, false)` and then sets `ignoreLetterComponent = true`. I'll remove that assignment. I still need to check whether the field exists at all, and whether the letter part of the individual view now depends on the `Init` arguments alone. If neither is true, the chair portraits might start showing letter UI they used to hide. Other callers of `individualView` that set the flag probably need the same check. A test should open the voting window, select a chair individual, and check that the view shows as it did before. Close, confirm, the arrow and a marriage portrait should each request the expected sound name.